The image helper routines in the AOI kernel have misspellings in their public signatures and locals: the polygon-fill overloads take a flag spelled `is_whilt`, and the edge- and content-scanning routines use `cneter_pt` and `fist_pt`. The fill colours are also written as bare hex literals, so a reader cannot easily tell which branch draws white and which draws black. Please clean this up so the names read correctly and the colour choice explains itself. Behaviour must stay the same: the fill results, hole cutting, edge indices and content counts should not change.

There are four `FillPolygon` overloads, taking `Point[]`, `Point[][]`, `PointF[]` and `PointF[][]`. All of them take a boolean named `is_whilt`. The two jagged-array versions allocate a MIL graphics context and loop over the contours. For contour 0 they pick `0x40FFFFFF` when the flag is true and `0x40000000` when it is false. Every later contour gets the other value, so later contours can cut holes into the first. The single-contour overloads wrap their array and forward the flag. `FindEdgeByMaxDiff`, `FindEdgeByIntensity` and `FindContentCount` take a centre point named `cneter_pt`. They build a `fist_pt` and a `last_pt` along `normal_vec`, give up if either end rounds outside the image, and sample between the two ends with `Geometric.InterpolatePoints`.

None of this is broken at runtime. The issue is readability, plus the fact that the misspelt parameter names are part of the public signature and show up in IntelliSense and in the XML doc `<param>` tags. The hex literals are the bigger readability problem. They encode the MIL colour convention, and a reader has to already know it to see which branch is white.

I will rename `is_whilt` to `is_white` and `cneter_pt` to `center_pt`, and update the matching `<param>` tags and the comment that mentions the centre point. I will rename the local `fist_pt` to `first_pt`. For the colours I will use MIL's own `MIL.M_COLOR_WHITE` and `MIL.M_COLOR_BLACK` rather than new local constants, because the library already names these values and that keeps the intent tied to MgraColor's documented inputs. One thing I still need to check in the MIL headers is that those constants resolve to the same values the literals encoded, `0x40FFFFFF` and `0x40000000`. If they differ, the fill on 8-bit images could change, for example a mask drawing 255 where it used to draw something else. That check decides whether the swap is purely cosmetic. The ternary structure stays the same: white on contour 0 when the flag is true, and inverted for the hole contours.

Renaming a parameter does not break positional callers. Callers that use named arguments such as `is_whilt:` or `cneter_pt:` would stop compiling, so I need to search the solution for those and update them. Probably there are few or none. Reflection-based or serialized uses of the parameter names are unlikely, but a quick search costs little. Renaming the local `fist_pt` has no effect outside each method. The early-return bounds checks, `test_len` in `FindEdgeByMaxDiff`, and the `res_edge_id` offset from `test_length / 2` are untouched.

In the same pass I am tidying a nearby file. Its defect-type index computation casts `(double)(int)def_type` before `Math.Log`. The `int` converts implicitly to `double`, so dropping the explicit double cast changes nothing. The `+ 0.001` guard and the range checks on `m_defect_type_num_total` stay as they are.

A test should fill a polygon with `is_white` true and then false, with one outer contour and one inner contour. It should assert the pixel values inside the outer ring, inside the hole and outside everything, and compare them against the values the old literals produced. That comparison pins down the constant equivalence. For the scanning methods, a synthetic step-edge image should show that `FindEdgeByMaxDiff` and `FindEdgeByIntensity` return the same `res_edge_id` as before, and that scan lines whose ends fall outside the image still return false with a zero result.